The scene builders create buttons without any click wiring, so the rebuilt scenes don't respond when a button is tapped the way the editor-made scenes do. Every button should run the handlers the editor's OnClick list would call, so the scenes are playable and testable from code.

Right now the shared helpers make named, parented images with blank sprites. Buttons in the menu, level and tutorial builders are just images carrying a script like botonesMenu, botones or botonSkills, with nothing on a click list. The tutorial builder bolts a bare Button onto pause and book by hand, and a comment admits its victory exit depended on the editor's click list. Handlers such as PulsaJugarMenu, PulsaAtaque or CambiarSkill never fire.

I want one place that adds a Button and fills onClick with the given calls, taking several UnityActions because some editor lists run more than one. A second helper makes the image and wires it in one step for the common case. Every builder then passes its handler explicitly, and the tutorial stops adding its own Button. The menu's local builder takes a function from the new component to its action, because the handler belongs to the component just created. Closures over a foreach loop's variable need no copy, though the skill slots make one. A test should invoke onClick on a built button and check that the expected handler ran.